Survey printing reports success when it has nothing to print. An unknown or non-numeric survey number still returns true, leaving an empty PDF behind. A boat whose Dimensions value has no ';' makes the print fail outright. The stamped page also leaves graphics states unbalanced. Callers need honest results and a correctly printed length. The tests should pin all of this down.

Today printsurvey returns true early when the survey number doesn't parse or the vwFormInfo query finds no row, so the caller gets an empty file and a success flag. SaveTo.PDF likewise skips the stamper when there is no row, but its comments say it still reports true. In both printers the Dimensions value is cut with Substring at IndexOf(';'), so a bare "6.0" throws. The SaveState and RestoreState calls don't pair up. I'll return false with a message in printsurvey for both missing cases, and false in SaveTo.PDF. Rather than branching around Substring, I'll append a ';' when none is present, so the length prints whole and the width stays blank. That keeps one code path.

I'll add the missing RestoreState calls. DirectoryCopy's empty catch should rethrow. The tests should check that q and Q counts match in SaveTo.PDF output, that "(6.0)Tj" appears after setting Dimensions to '6.0', and that survey "0" fails in both methods.